Two places in this add-in extension file fire the three Fire_ExecuteSucceeded overloads. These fire when a command succeeds with follow-up tasks, and they collect the task list, the task command and the task config file. Both places pass a shared callback status variable named cStatus1. The name gives no hint that the value is the callback status the handlers report back, which later lands on e.CommandCallbackStatus. I want it to have a descriptive name in both places, in step with the same cleanup in the related handler. The goal is easier reading. Behaviour must stay exactly as it is.

Both success paths in this file do the same thing. They set CommandExecuteStatus to IWEnumStatusSuccessWithTask, which per the comment notifies the customer host. They create a null object uI and an IWEnumCallbackStatusType local initialised to IWEnumCallbackStatusNone. Then they fire three Fire_ExecuteSucceeded overloads, passing uI and the status by ref and getting an ArrayList, an IWCommand and a string back. The results go onto e through AddToTaskList, TaskConfigFile and TaskCommand, and the status goes onto CommandCallbackStatus. The only problem is the local's name. "cStatus1" reads like an auto-numbered leftover, and it hides that the handlers can update this value by ref and that it becomes the command's callback status.

I'm renaming it to callbackStatus. That matches the type name and the property it feeds, e.CommandCallbackStatus. A shorter "status" is what the sibling handler uses, but here "callbackStatus" sets it apart from CommandExecuteStatus, which is set just above. I'm leaving uI alone. It already says what it is, and renaming it would widen this pass for no real gain. Pulling the triple-fire sequence into a shared helper is tempting because the two blocks are near duplicates. But that would change structure, and this pass is only about names.

For edge cases, the rename has to cover every use in each block: the declaration, all three ref arguments and the final assignment. Otherwise the code will not compile. Both declarations sit in their own scopes, so reusing the same name in both is fine. I should still check that neither enclosing method already has something named callbackStatus in scope that the new local would clash with. The initial value stays IWEnumCallbackStatusNone. The other handler's status starts from IWEnumCallbackStatusFinal, and that difference is not mine to change here.

The companion change renames sender1 to ui in the other handler, so the two files stay consistent. Nothing else should need touching, because the locals never leave their methods. A test should pin down that behaviour does not change. A handler subscribed to the three ExecuteSucceeded overloads that sets the ref status and returns a task list, a command and a config path should find those same values on e afterwards. That includes CommandCallbackStatus reflecting whatever the handlers last wrote.